Listing databases fails when any database on the server is inaccessible. Its standby and read-only properties come back as NULL, and the code throws while reading them. The whole enumeration is lost. Inaccessible databases should still appear in the list with a status instead of breaking the call.

In the loop over dataTable rows, the code casts the "standby" and "readonly" columns straight to int before comparing them with zero. The existing comment already says that a NULL would make the cast throw. DATABASEPROPERTY does return NULL when the database is not accessible, so a single offline or restricted database breaks the whole method before anything is returned.

I'll read each value with "as int?" and fall back to 0 when it is null. A NULL then counts as "not standby, not read-only", and the value still goes to GetCurrentStatus together with "stat". That works because an inaccessible database's real state probably shows up in "stat" anyway. I'm keeping the int type rather than switching to Convert.ToInt32, because the column really is int. Note that "as int?" would also quietly turn a value of an unexpected type into 0.

A test should cover three cases: a row with DBNull in both columns gives a DatabaseInfo without throwing, a row with 1 maps to standby and read-only, and a row with 0 maps to neither. It's also worth checking separately how GetCurrentStatus treats the "stat" value that comes with the NULL rows.